The invariant-culture number parser shared by the OpenSeesJacket partial class is called `P`. That single letter tells a reader nothing, and it is used across several files that read OpenSees output records: peaks, piles, events, ground, steps, modes, damping and time-history rows. It should have a descriptive name so the parsing code is easy to follow and to search. The culture-invariant parsing behaviour must not change.

Right now the private static helper `P(string s)` wraps `double.Parse(s, CultureInfo.InvariantCulture)`. The element-state parser and the node parser in this file call it six times per seven-token group, once for each of t[i+1] through t[i+6]. Because OpenSeesJacket is a partial class, other files call the same helper too: the PK, PP and PE cases, the G and S records, and the G, M, RAY, T and COLLAPSE records in the time-history reader. The name `P` is easy to misread as a property, a pressure or a point, and a search for it finds nothing useful. I'm renaming it to `ParseDouble`, which states what it does and sits naturally next to the `int.Parse(..., CultureInfo.InvariantCulture)` calls around it.

I considered inlining `double.Parse` with the invariant culture at every call site. That would make the already long array initializers much noisier and would risk someone dropping the culture argument, so keeping one helper is better. Since the method is private to a partial class, every reference in the sibling files has to be renamed at the same time or the build fails; a compiler pass is probably the quickest way to confirm none were missed. Behaviour is unchanged: the same invariant culture, the same exceptions on bad input, and the same loop bounds (`i + 6 < t.Length`, stepping by 7). A test that parses a record with decimal points under a comma-decimal current culture would pin the invariant parsing down.